The test comments in the SMUIP test suite tag each check with the requirement codes it covers (J113, J114, J116, J098 and others), but many also carry an "(issue NN)" or "issue NN:" reference. These issue numbers point to no tracker that readers of the suite can use, and they leave two competing ways of citing why a test exists. Readers want the comments to cite only the requirement codes and to describe the behaviour in plain words. No test's meaning or assertions should change.

The message-centre tests in this file explain themselves in comments that start with the requirement codes. The check that the voucher card's script declares var messageRuleId with the rule's id is one example. Another is the fact whose cards' PageAlert answers are shown by the site's message box. A third covers the card boxes, buttons and served scripts. Several of these comments also carry an issue number in brackets. Those numbers are not something a reader of the suite can follow, and they duplicate the J codes that already say which requirement is meant.

I am only editing comment text. I drop the bracketed issue references and keep the J codes and the descriptions word for word. The code itself stays as it is: the Assert.Contains and DoesNotContain calls, the MessageView.aspx URLs and the test method names. I could have swapped each issue number for a J code, but these comments already name their J codes. In the other test files, the lines that carried only an issue number, such as the wizard's logo, the base currency and the administrator sign-in, read fine with the reference simply removed. Inventing codes for them would claim links I cannot back up.

The same cleanup applies to the other test files that cite issues. That includes the AccountPresetsTests summary and the account-wizard assertions about the tax number, the logo and the native currency. I still need to search the project for any remaining "issue" references. No test needs to change, and running the suite should show the same results as before, because the edit touches only comments.